The daemon store cleanup between client tests is written as one dense expression. A nullable store path feeds a ternary that falls back to an empty array. It is hard to read. The cleanup should say plainly when it does nothing and then clear the stored JSON files, with the same behaviour as today.

The cleanup reads SCM_CONFIG_DIRECTORY. It builds a nullable store path under it, "repository", and loops over either that folder's *.json files or an empty array, deleting each file and ignoring failures. The comment explains why: the daemons read the whole store on each request, so files left behind slow later tests. The logic is right, but the null-propagating local and the ternary inside the foreach header hide the simple rule. If there is no config directory or no repository folder, there is nothing to do.

I'll switch to an early return when the variable is unset or the folder is missing, then enumerate the files directly. The early return is fine only if this statement is the last work in the method. That looks likely from the closing lines, but it still needs a look. The swallowed delete exceptions stay. A test should confirm that a missing variable or folder is a no-op and that leftover JSON files are gone before the next test.